Several slip printers read EMV tags from the card data, but they keep the values in local variables whose names do not match the tags. In this slip, the AID (9F06) is held in a variable named as if it were a PIX tag. The application preferred name is held as an "application profile name". The CVM results (9F34) are held as "language". Anyone reading or maintaining the slip code is misled about what is printed in the AID/APN row and what each tag means. I want these names to match the EMV data they carry, with nothing printed on the slip changing.

The slip builder pulls TLVs out of the Zalsatec response's EMV data. It assigns the 9F06 value to `hexPixTag`, the preferred-name string to `applicationProfileName`, and the 9F34 CVM results to `language`. Later it prints a row labelled "AID {0}" / "APN {0}" from the first two, but only if either one is non-empty. None of these names describes the tag behind it. `language` is the worst: it suggests a language preference rather than cardholder verification method results. The TLV lookup variables next to them, such as `tlv_application_identifier`, `tlv_applicationPreferredName` and `tlv_cardholderVerificationMethodResults`, already carry the right meaning. That makes the mismatch easy to fix.

I'll rename the locals to `aid`, `applicationPreferredName` and `cvmResults`, following the TLV variables and the labels printed on the slip. I'll also drop the redundant `(int?)` cast when assigning the parsed installment count to `numberOfKrediInstallments`. C# converts int to int? implicitly, so the cast adds nothing. The conditions, the format strings and the order of the rows all stay as they are. This is purely a naming cleanup, so I won't restructure the parsing or bring in a shared helper. Doing that across printers would widen the change and make review harder.

The same kind of mislabelling shows up in sibling slip classes, and they need the same treatment. In one, the AID ends up in `apn` and the application label in `asi`, so the names are swapped. In another, 9F27 is called a module id or terminal sequence number when it is the cryptogram information data. In a third, 9F12 is called IAD. I'll rename those in step. Where a slip interpolates the 9F27 value into its ARQC row, the text itself stays identical. The other cryptogram-related locals in this file, such as `ARQC`, still need a look; I'll leave them unless the name is clearly wrong.

Since behaviour must not change, a slip-output test is the right check. It should feed EMV data containing 9F06, the preferred name, 95, 9B and 9F34, and assert that the "AID … APN …" row and the TVR/TSI row render exactly as before. A second case with neither AID nor preferred name present should confirm that the AID/APN row is omitted. An installment count of zero or a non-numeric value should still leave `numberOfKrediInstallments` unset.